AssignAlarm on the database connector is the only writer that skips the connector lock and the locker indicator, so it can interleave with a locked operation on the same connector. Separately, the client-configuration copy getter throws if the cache was never loaded or was just flushed. Both should behave consistently and reliably.

AssignAlarm runs BeginDataTransfer, does its work and calls EndDataTransfer in a finally, but it neither calls ShowLocker nor takes lock(this). Its own doc comment admits that it runs alongside locked operations, which lets two transfers overlap on one connector. I'll do what the other writers do: call ShowLocker first, then wrap the whole try/finally in lock(this), so EndDataTransfer still runs inside the lock even when the body throws. I'll rewrite the summary to match. Other callers that depended on AssignAlarm not blocking probably need a look, since it now waits on the lock.

The getter that returns a clone of _clientConfigurations already locks, but it clones without loading the cache, so it fails right after a flush. I'll call InitClientConfigurationCache inside the lock before the clone. The clone stays shallow, so the templates inside are still shared, and I'll keep saying that in the comment. Tests should check that the getter works with a cold or flushed cache, and that AssignAlarm blocks while another locked operation holds the connector.